The RainDropManager script works, but it is hard to read. Its locals carry meaningless names like vector, vector2, num2, num3 and component. GetRandomPosition multiplies by an integer that is always 1, and the direction helpers build unit vectors by hand. Anyone tuning the rain spawner, or debugging where drops appear, has to work out what each value stands for. I want the gizmo drawing, drop spawning, direction helpers and random spawn position rewritten so their intent is obvious from the names. Spawning, gizmos and drop placement must behave exactly as they do now.

Today OnDrawGizmosSelected takes GetTangent into a local called vector and draws a yellow line of Length centred on the transform. It then takes GetDirection into vector2 and draws a red line 10 units long. The spawning code instantiates DropTemplate into a local called component, activates it, parents it, resets its scale, initializes it and adds it to drops. GetDirection and GetTangent each build a vector by hand, (0,-1,0) and (1,0,0), and pass it through TransformDirection. GetRandomPosition declares int num = 1 and multiplies both random terms by it, which does nothing, and hides the meaning of each offset behind num2, num3, vector and vector2.

Nothing is broken. The problem is readability: the names describe types, not roles. I rename by meaning: tangentDirection and fallDirection in the gizmo code, drop for the spawned RainDrop, and acrossFactor, acrossOffset, fallDistance and fallOffset in GetRandomPosition. I drop the constant num entirely rather than naming it, because a named multiplier that is always 1 would suggest a tuning knob that doesn't exist. If spread needs scaling later, it should be a real serialized field. For the helpers, Vector3.down and Vector3.right are exactly (0,-1,0) and (1,0,0), so returning TransformDirection of them directly gives the same result. I keep the existing comment about spreading spawn points along the fall direction.

The main edge case is equivalence. The across offset still spans tangent times a value in [-1, 1], so it does not scale with Length; only the fall offset scales with Length. Multiplying by 1f and casting an int to float changes nothing numerically. GetRandomPosition still reads the tangent and direction fields, not the helpers, so whatever sets those fields (probably Start) stays untouched. Inside the spawn method the local direction still shadows the field, and this.direction still refers to the field. I'm leaving that alone, since renaming it would widen the change. Everything touched is private, so nothing outside this class should need updating, though a quick search is cheap.

No behaviour changes, so a test only needs to pin down equivalence. GetDirection and GetTangent should match the transform's down and right for an arbitrarily rotated object. Random positions should stay within ±1 along the tangent and 0..Length along the fall direction, relative to the transform. Selecting the object in the editor should draw the same yellow and red gizmo lines as before.